Column lengths and diameters in the column database text and tables are not formatted consistently. Some summaries format length with a column-specific length unit type, and some format diameter with a generic diameter type. Lengths should follow the standard length units, and all column diameters should use the column diameter units. That way the same column reads alike in the description text, the calibration summaries and the calibration calculation table.

In this file, the column summary builds the nominal "length x diameter x film" line and the calculated "length x diameter" calibration line. Both format length with UnitsTypes.ColumnLength and diameter with ColumnDiameter. The calibration calculation table elsewhere already formats length with UnitsTypes.Length but diameter with UnitsTypes.Diameter. Another summary uses COLUMN_LENGTH and DIAMETER. So a given column can show its length and diameter in different units depending on the screen. I'm settling on one pairing: Length for every column length and ColumnDiameter for every column diameter. Film thickness stays on ColumnDiameter, as the existing comment intends.

I'm choosing that pairing rather than standardizing on ColumnLength because the calculation table already uses Length. Switching length everywhere to Length is probably the convention users expect. I also need to update the aux segment description and any remaining uses of the old or uppercase names in other files. After that, the ColumnLength, COLUMN_LENGTH and DIAMETER names probably have no callers, which still needs a check. A test should format one nominal and one calibrated column, then assert that the summary text and the table show matching length and diameter units.